When nothing is saved in the key/value store, the native SDK licence service falls back to the licence from the NativeSdk configuration section. The only licence in force should be the one the user has entered and saved. With nothing saved, the app should start with no licence, not a configured default.

Right now the constructor of NativeSdkLicenseService reads the stored key synchronously. If that key is null or empty, it builds Current from options.LicenseKey, options.LicensePassword and options.UseHardwareId. So the configuration section quietly decides the licence whenever the user hasn't saved one. I'll make the empty-key branch return NativeLicense.Empty. I'll also drop the summary sentence that promises the configured licence stays in force. I'm keeping the check on the key alone: a leftover password without a key still gives the empty licence.

After this, the licence fields in options probably aren't read here any more. I need to check whether anything else still uses them or whether they're now dead configuration. Tests should cover two cases. With an empty store, Current equals NativeLicense.Empty even when the options carry a key. With a stored key, Current is built from the stored values.